The single-precision point wrapper, CATMathPointf, sometimes gives wrong results or crashes when its methods get a point or vector argument that nothing else references, for example a temporary built inline. DistanceTo, DistanceL1To, operator_plus and both operator_minus overloads can have their argument's native object released by the garbage collector while the native call is still reading it. Each argument wrapper should stay alive until the native call has returned. The public signatures must not change, so existing callers keep working. The double-precision and 2D point wrappers need the same fix.

Each of these CATMathPointf methods turns its argument into a raw pointer with CATMathPointf.getCPtr(iOtherPointf).Handle or CATMathVectorf.getCPtr(iVectorf).Handle, then passes that IntPtr to a MathematicsPInvoke entry point. Once .Handle has been read, nothing in the method uses the managed argument again. The JIT may then treat the argument as dead. If no caller holds a reference, as with a temporary written inline, the GC can collect the wrapper and its finalizer can delete the native object while the native code is still working on that memory. The receiver is probably fine, because swigCPtr is passed as is and is likely a HandleRef, which keeps its owner alive for the length of the call. I still need to check that.

The plainest fix that keeps everything else the same is to call GC.KeepAlive on each argument straight after the native call. That keeps the argument reachable until that point. I am choosing this over changing the MathematicsPInvoke signatures to take HandleRef. That change would reach every entry point in the interop class and each of its callers. It is a much wider edit for the same result. Moving to SafeHandle would mean redesigning how the wrappers own native memory. That is not justified for this bug.

Placement matters. The KeepAlive must come after the native call, and for the operators after the call has returned the new pointer that the CATMathPointf or CATMathVectorf constructor wraps. It must also come before the SWIGPendingException.Pending check. If the native side reports an exception, the method throws at that check, and a KeepAlive placed after the throw would never run. In the CATMathPointf methods I keep the call on the same line as the existing statement. That matches the layout of the surrounding code, and the short GC name seems to resolve in this file. I need to confirm that a System using directive is present, because otherwise the file will not compile.

Two edge cases need a check. A null argument should still behave as before: getCPtr probably maps null to a zero handle, and GC.KeepAlive(null) does nothing. Also, KeepAlive does nothing for an argument the caller has already disposed, and that is correct. The fix only covers the finalizer racing a call that is running, not use after Dispose.

The same pattern has to go into the other point wrappers. In CATMathPoint2D that means SquareDistanceTo, DistanceTo and the operators. In CATMathPoint it means the distance methods and the operators that first store handles in locals such as p_iOtherPoint; storing in a local does not extend the object's life either. The free operator_star, operator_slash, operator_plus and operator_minus functions in the BraviRo namespace need it too. Any operator with two wrapper arguments needs a KeepAlive for each of them. The vector and matrix wrappers, and anything else that passes .Handle from a wrapper argument, still need a look.

A test should try to provoke the race. It should call DistanceTo and operator_minus in a tight loop on inline temporaries, such as p.DistanceTo(new CATMathPointf(...)), force collections and finalizers on another thread, and assert that every result matches the expected distance or difference. The result of point minus point is already documented in the class: (4,5,6) minus (1,1,1) is (3,4,5). A test can assert that, with the right-hand point created inline. The race cannot be made to happen on every run, so the test is a stress check rather than strict proof. It should still run without crashing and give stable values once the fix is in.